Test setup currently stores only one minimum and one maximum value per test. Many lab tests have different reference limits for women and for children, and the analyser output for a test is laid out according to a report format file. None of this can be recorded when a test is saved, so reports can't show the right limits per patient group or find the right format. Saving a test should also keep separate female and child minimum/maximum values and the name of the test's report format file.

The save path first deletes the TestSetup row for TextBoxCode.Text. It then inserts the row again with ten positional OleDb parameters: code, title, name, type, fee (through Val), description, normal range, unit, and the min and max values. Because OleDb binds parameters by position, the column list, the placeholder count and the order of the values array must match exactly. Any new column has to go into all three places together.

I'm extending the same insert rather than adding a follow-up update. Delete-then-insert already rewrites the whole row, so a separate update would only add a second round trip and could fall out of step. The new columns are TEST_MIN_VALUE_FEMALE, TEST_MAX_VALUE_FEMALE, TEST_MIN_VALUE_CHILD, TEST_MAX_VALUE_CHILD and ReportFormatFileName, which makes fifteen placeholders in total. They take their values from matching text boxes on the form. Like the existing min and max values, they are stored as plain text with no Val conversion, so empty child limits are saved as empty strings rather than zero. The table needs these columns in the schema, probably including the test database that is built fresh. The form also needs the new text boxes. Elsewhere I'm adding a file picker for the format file and a TextChanged handler that cuts the text down to the bare file name, so only the name reaches the insert. The load path that fills the form from a saved row probably needs a look too, so the new fields show up again when a test is reopened.

A test should fill in the male and female limits and enter a full path as the format file. It should then check that the text box holds only the file name, and that after saving, the TestSetup row for that code has the male limits, the female limits and the bare file name.